The stereo pairing code uses garbled names such as IPortablsolleDex, SlavsolleDex, slavsolleDex, EnsursolleDexIsConnectedAsync and PairDeluxsolleDexsAsync. These should read as the intended words (portable product, slave product, ensure product is connected, pair deluxe products). The garbled names are hard to search for, hard to read, and easy to mistype.

In StereoPair, the constructor takes two IPortablsolleDex arguments and exposes LeaderProduct and SlavsolleDex. SlaveName reads SlavsolleDex.FriendlyName. The same garbled fragment shows up in the pairing manager, in its interface, and in the portable audio pairing manager. The names look like "Product" was mangled into "solleDex" wherever it followed a word ending in "e"; how that happened is unclear. Behaviour is fine, but the names are unreadable. I want a pure rename with no logic change. SetLastStereoSideOrDefaultStereoSide and the default of Left for LastStereoSide stay as they are.

The rename cannot stay inside this class. The public property SlavsolleDex is read by StereoPairingManager when it logs "Starting pairing", and the interface type is used across IStereoPairingManager and PortableAudioStereoPairingManager. The type, members and parameters (EnsureProductIsConnectedAsync, PairDeluxeProductsAsync, PortableProduct, slaveProduct) all have to be renamed together. Any remaining callers, probably including tests and other platform projects, still need checking. A build is the main check. A small test should confirm that SlaveName still returns the slave's FriendlyName, or an empty string when that is null.